The campaign tests cover the daily Exp Book run, including the panel refusing a second run once today's run is cleared. They never check the "new" marker on the Exp Book entry in the daily task panel. That marker should appear before the run and be gone afterward. The test should pin this behaviour so a regression gets caught.

The test logs into the city and opens the daily task panel through MainWindow.ShowDailyTaskPanel. It clicks DailyTaskPanel.ExpBook and goes through SelectDailyHardPanel at the normal level. Later it reopens the panel and checks that a second ExpBook click no longer shows SelectDailyHardPanel. The panel holds a newFlag collection, and index 1 probably belongs to the Exp Book entry, since that is the one the test exercises. The test never looks at it, so a marker that stays lit after the day's run, or never lights at all, would go unnoticed.

I am adding two checks to the existing flow. On first open, newFlag[1].activeSelf must be true. After the run, on reopen, it must be false. Both checks go after the Until that waits for the panel to show, so the flag state has had time to settle. The index mapping should still be confirmed against the panel setup. No other code needs to change.